The battle UI question classes are hard to read because of placeholder local names. In the setup loop over m_doc.options the current option is called temp and the single-text list is called temp_. GetUnansweredQuestions and GetAllQuestions name the result list qInfo and the loop item qInfo_, which swaps the obvious meanings. The sibling question class and the word-position helper have the same problem. Rename these locals so that each name says what it holds, and leave behaviour exactly as it is, so later fixes to question setup are easier to review.

Right now the question setup loop reads m_doc.options[i] into a local called temp. It builds a CTQuestionInfo and checks options.Contains(temp). If the check passes, it picks answerIndex with UnityEngine.Random.Range(1, temp.texts.Count). It then takes the distractors from texts[1..], shuffles them, and inserts texts[0] at that index. Otherwise it builds a one-element list called temp_ that holds texts[0], and sets answerIndex to 0. Nothing here is wrong at run time. The names are the problem: temp says nothing, and temp_ sits right beside it and looks like a typo.

The two query methods are worse. In GetUnansweredQuestions and GetAllQuestions, the list being returned is qInfo and the loop item is qInfo_. Everywhere else in the file, qInfo means one CTQuestionInfo, for example the one built in the setup loop. Someone reading the hover check m_playerAnswer.WordIndex against MinWordID and MaxWordID has to stop and work out which qInfo is which. I want the singular name on the single item and a plural name, questions, on the collection. Then the hover filter and the PlayerType.None check read naturally.

I'm choosing a pure rename. I could restructure the code, for example replace the GetAllQuestions loop with a cast or AddRange, or collapse the originalOnly list into a collection initializer. Those are reasonable, but they mix behaviour-shaped edits into what should be a no-risk rename, and the reviewer would then have to confirm they are equivalent. So temp becomes option and temp_ becomes originalOnly. That name fits the comment that non-question options show only their original text. The methods get questions and qInfo. I leave the comments alone. They still describe the insert logic correctly: index 0 is always a distractor, and with 3 texts the answer lands at 1 or 2.

The same naming pattern shows up in the sibling question class, whose option loop also reads m_doc.options[i] into temp, and which has the same qInfo/qInfo_ naming in its query methods. It also shows up in the helper that turns a word's centre into a world position, where pos2 and pos3 should be worldPos and screenPos. I'm renaming those together so the classes stay consistent. The one edge case is shadowing. The new option local must not collide with the options parameter or field used in options.Contains. The names differ by one letter, which is legal C# but worth a careful compile. Using qInfo as the foreach variable is fine because the setup-loop qInfo is local to a different method.

Since nothing should change, a test only needs to pin down behaviour. For a doc where some options are questions, answerIndex should stay between 1 and texts.Count - 1. The correct text should sit at that index, and non-question entries should hold exactly texts[0] with answerIndex 0. GetUnansweredQuestions should still exclude answered questions and the one under the player's current word index.